Several screens fail today because the services behind them ask for database queries that were never set up. The affected screens are report-format restrictions, custom report management, opening bank reconciliation, opening duty-drawback receivables, user/employee/salesman mapping, the user's custom menu, menu configuration, user groups and the user's default division. Saving or opening them returns an error instead of data. Each one should save and then read back what was saved. Examples: a restricted format with its users, a new custom report that can later be renamed, and an opening bank voucher with its uncleared cheques.

The query configuration builds two dictionaries, m_ListGetSubQuery and m_ListSetSubQuery. They map each LANRERIAGetQuerySubType and LANRERIASetQuerySubType to a LANRERIAQuery template with {n} placeholders. Services look their SQL up there, so a sub-type with no entry has no query to run. The screens in question use sub-types such as DisplayUserReportFormatRestriction, Display_ManageCustomReport, DisplayOpeningBankReconciliation, SaveEtDDBOpening, SaveUserGroup and SaveObjectOverride, and none of these are registered. I will add them next to the existing entries, like ConBriefcase, grouping each feature in its own region, and keep the placeholder order each caller probably already uses. Before I rely on it, I still need to check that order against every service.

For reads, the templates follow the tables. The format restriction display takes a caller-built filter in {0}; the mappings come from a second table with a Type column. Custom reports are the ObjectMaster rows numbered 7001 to 8000, each with the view client from RptDataReportMaster. The bank reconciliation reads EtTransactionMaster rows for one voucher. It keeps only SNo equal to FCAOBDetailType.BankLedger and left-joins the contra ledger and sub-ledger names, so rows with an empty contra still appear. The user/employee/salesman list starts from UserMaster and joins MapCommon, PayMstEmployee and MstSalesTeam in the data database, which the caller passes as {0}. The left joins keep users who have no mapping. Menu configuration lists only the objects the group has AcessAllowed on. It also requires that the object is either unmapped to any module or mapped to a licensed one, and it applies the shared override, the one with ForUserID null.

Several saves have to be re-runnable, so I use delete-then-insert. A format restriction deletes by ID or by FormatID, which gives one restriction per format. A DDB claim deletes by its ID. The default division removes the user's Map_UserOtherData row of that Type before inserting. User groups update first and insert only where the row does not exist, which keeps the group ID stable. For SaveObjectOverride, a plain ForUserID = {6} would never match a null. I therefore also match the case where both are null, so saving a shared override again replaces the old one instead of adding a duplicate.

Saving a custom report creates its ObjectMaster row and its RptDataReportMaster row with IsDefault 1. It also grants Report_View, Report_Print and Report_Export to the default group and to the user's own group in one insert-select from a values list. That way the new report shows up for both groups. The caller picks the next number from 7001. Renaming updates both tables by ObjectID.

UpdateUserEmpCVID runs in the data database but writes to UserMaster. For that reason I name the company database explicitly through LANRERIAWebServerConfiguration.GetCompanyDBName(). The custom-menu save and the shortcut-key read in other services move to the company database and data.db_name. That change should probably match where SelectUserObject reads UserObject. The DDB detail delete takes a comma list through GetRowsINList, so it depends on that function existing.

The tests should do round-trips through the services. Save a format restriction for the current user and read it back by ID. Add a custom report with ObjectID 0, expect 7001, then rename it and expect the new name. Save an opening bank voucher with one cheque and read the cheque back. Save the custom menu and check that GetCustomMenu returns Purchase and Sales.